The direction label ("TX"/"RX") is worked out separately in several places: the session recorder, the frame list converter, the inspector and the assistant request. It should come from one place on the frame, so the log, UI and AI requests always agree. The session view model should also drop its per-frame event if nothing uses it.

In SessionViewModel, the recorder line builds its direction text with its own inline ternary on `direction == FrameDirection.Tx`. FrameConverters.DirText, InspectorViewModel and AssistantViewModel each repeat that test. I want a single read-only property on Frame that returns the label from `Direction`, and every caller should use it. Then the recorded session text and the on-screen label cannot drift apart. I am putting it on Frame rather than keeping the converter as the shared source because the view models and the recorder work with frames directly, not through bindings. The converter keeps its null check but should return an empty string when there is no frame, where it now returns "RX".

The `FrameAdded` event on SessionViewModel fires for every frame, paused or not. It looks like it has no subscribers left, but I still need to search the project for handlers before I delete it and its invoke. A test should check that a recorded TX frame and a recorded RX frame write the same labels as before.